The tags client engine keeps its restart-guard flag and one stream's cancellation token source under meaningless names, VKWiRTJ6J4 and vNtiIkP7sK. This makes the restart and reload logic hard to follow. Give them descriptive names so maintainers can read these paths, with no change in behaviour.

The bool VKWiRTJ6J4 is set while a restart is under way. SendPendingProperties and Unsubscribe check it before triggering another restart, and set and clear it around the RestartServers call. The reload path sets it before the reload and clears it afterwards. In this file, two server calls return early while it is set: one returns true and the status query returns 0, without contacting the server. Because the reload also sets it, I'm renaming it _restartingServers and widening the field comment to cover "a reload or a restart". vNtiIkP7sK is the token source created alongside reloadTokenSource during registration and cancelled on close, so it becomes reloadClientTokenSource.

This is a rename only. Every reference has to move together, including the comments in this file that mention the flag. The known quirks stay as they are: the flag is left set if the reload throws, and a 0 status is ambiguous. A build plus the existing tests should show that nothing else changed.